When an item is duplicated inside a list item, the copy should get a name that none of its siblings already use. Right now duplicates can end up sharing a name. That makes items in a message body ambiguous when they are looked up by name.

In `uniqueItemName(SecsItem secsItem)` the name starts as `secsItem.Name`. The loop then checks that candidate against `secsItem.Items.Select(a => a.Name)`. That is the child list of the item being copied, not the list the copy goes into. For a leaf like "VID" that child list is probably empty, so "VID" never collides and the copy keeps the same name. The candidates should instead be checked against `Items`, the names in the containing list where the new item will sit. Swapping that one source fixes it. The loop and the suffixing logic stay as they are.

A test should build an L item, add a U4 "VID", and call `Duplicate()` twice. It should pin the exact names "VID", "VID 1", "VID 2". That ordering depends on the existing loop producing space-separated increasing suffixes, which I should confirm. The second duplicate also has to skip "VID 1" because it is now a sibling. It's probably worth checking whether `Duplicate` copies the last item or the first, since the expected names depend on that too.